The nine-slice panel goes wrong once it is resized more than once. Setting its rect a second time leaves the centre and edges at the wrong size, and the direction arrows drift away from their insets, because each layout builds on the previous result instead of starting fresh. A panel whose clip has no arrow children, or lacks one of the nine parts, also crashes when it is built, laid out or told to show an arrow. Any panel should lay out the same for a given rect no matter how often it was resized, and should work without arrows.

When a rect is set, Scale9GUI works out the space left between the corners and divides it by the centre clip's width and height to get the stretch factor for the edges and centre. It reads those from _parts[4].mc, and that is the clip's size now, with whatever scale the last layout gave it. On the first layout the clip is unscaled and the answer is right. On every later layout the divisor already holds the old stretch, so the new scale is off by that factor and the result depends on the history of rects. That explains why a panel set to 300 by 200 and then to 200 by 100 ends up at a different size from one set straight to 200 by 100.

The arrows have the same fault. Their insets use _arrows[i].mc.height or width, and a few lines further down the same layout sets scaleX and scaleY on each arrow. So the next layout reads a size that already contains the last scale, and the inset changes on each resize.

Each PartDetail already stores a size vector. For the parts, the constructor fills it with the part's width and height at the time it is built, before any layout runs. I will use size.x and size.y for both the centre divisor and the arrow insets, so that each layout starts from the natural size and gives the same answer for the same rect. Another way is to reset each clip's scale to 1 before measuring it, but that means an extra write on every clip and it is easy to miss one. The stored size is already there and the part code already uses it for the corners. The comment about the stretch factor should then say "own size" and not "current size". I still need to check that _GetArrow fills size the same way for arrows.

The crash comes from the constructor. It calls getChildByName for each Part_x_y and then at once takes child 0 of it and halves that child's scale, before the existing part != null check. That check then guards only the Add, so a missing part throws first. I will move the child lookup and the halving inside the check. The order stays the same: the child is halved before the part's width and height go into size, so the stored size keeps matching what the layout expects.

For arrows, _GetArrow probably gives null when the clip has no child of that name, and I need to look at that. SetArrow and the layout both use _arrows[index].mc with no check. I will skip the missing arrows in SetArrow, in each of the four position blocks, and in the loop that scales the arrows. The layout still indexes _parts[0], [2], [4] and [6] directly, so a panel with too few parts will still fail there. This work does not try to fix that. It only makes a bare panel without arrows usable. HelpBoxGUI has a similar problem in _Resize and with the label's y position, and that gets a related fix elsewhere.

The test should set a panel's rect to 300 by 200 and then to 200 by 100, and check that the Part_1_1 width and the up arrow's y come out the same as a single layout at 200 by 100 would give. The expected values are 180 for the width and 31.5 for y. It should also build a Scale9GUI from a back clip with all four arrows removed, set its rect, call SetArrow, and check that nothing throws and that the centre still gets the right width.